The XK-80 keypad turn count misbehaves. Key reports arrive on the device library's own thread and then touch the form's grid and video directly, and closing the form always shuts device 0 even when a different keypad was chosen. Keypad counts should land reliably, and closing should release the keypad that is actually in use.

The data handler builds a hex dump of the report and then calls ParseKeyPress(data) straight away. The PIE HID library raises that callback on its own thread, not the UI thread, so ParseKeyPress ends up updating the spread grid and the VLC control across threads. That can throw or corrupt state. I'll marshal the call with Me.Invoke and a New Action(Of Byte()) when InvokeRequired is true, and call it directly otherwise so the direct path still works. I'm choosing Invoke over BeginInvoke because it is synchronous, and the data buffer is probably reused by the library after the callback returns.

On close, the code calls devices(0).CloseInterface() under a devices.Length guard. It should close devices(selecteddevice), the one actually opened. The guard stays as it is, though whether selecteddevice is always in range still needs a look. A test should feed keypad reports from a background thread and check that the counts reach the grid.